The prev-life shop screen writes the grand boss item's ID as a bare number, 60300071, in three places: twice to load the grand boss and EX grand boss exchange icons, and once to count how many the player holds when setting button state. The memory piece ID already comes from the shared `MenuUtil` definition. The grand boss ID should come from the shared definition too, so the screen stays in step with the rest of the menus if the ID ever changes.

Right now, when `GrandBossMergeCtx` or `ExGrandBossMergeCtx` is null, the code looks up the item with `GameDataManager.ItemConfig.SearchAll(60300071)`. It builds the icon path from `GetIconID()` and requests the texture. `SetButtonState` reads the player's stock with `PlayDataManager.InventoryStatus.GetItemNum(60300071)`. The line just before it reads the memory piece count through `MenuUtil.MEMORY_PIECE_ITEM_ID`. Having the same magic number in three spots invites drift. If only one spot gets updated, the icon could show one item while the count and button state use another. I'll switch all three to `MenuUtil.GRAND_BOSS_COIN_ITEM_ID`. That matches the existing `MEMORY_PIECE_ITEM_ID` pattern and puts the ID in one shared place, instead of adding a local constant in this class that would duplicate it.

The constant's name says "coin", but the nearby comment says it is the grand boss memory piece. I'll keep the comment and not guess which wording is right. Before relying on it, I need to confirm that `GRAND_BOSS_COIN_ITEM_ID` holds exactly 60300071. Otherwise this quietly changes which item is loaded and counted. The `item != null` guard and the `STOCK_NUM_MAX` clamp stay as they are. A check should show the same icon path for both merge textures and the same grand boss count in `SetButtonState` as before. It's probably also worth searching the project for other literal uses of 60300071.